When a user takes a photo with the camera on the Sunrise group message page, the image is encoded to base64, but the stored file extension is never updated. The sent attachment can carry a stale or missing extension. Camera photos should be recorded as ".jpg".

Right now the camera branch calls CrossMedia's TakePhotoAsync. The photo is medium size at quality 70 with metadata stripped. If a file comes back, its stream goes through Settings.Convertbase64 into _imageinBase64 and a toast confirms the selection. The comment there says the extension is not changed. Whatever FileExtension last held, probably from an earlier gallery pick or document attachment, therefore goes out with this photo. Camera captures from this plugin are probably always JPEG, so I can simply set ".jpg" and not read the extension from file.Path.

I'll call FileExtension.SetFileExtension(".jpg") right after the base64 conversion. It sits inside the non-null branch, so a cancelled capture leaves the previous extension alone. I'll also change the comment to say the extension is set to ".jpg". A test should take a photo after picking a non-JPEG file and confirm the sent extension is ".jpg". It should also confirm that cancelling the camera does not change the extension. The other attach paths still need a check that they set their own extensions.